The sprite code has three bugs. Ending an animation leaves it pointing past its last frame, so the next draw fails with an index out of range. A rotated sprite drawn into a rectangle lands at the wrong position because its X and Y are swapped. Disposing a sheet also disposes a texture that the shared ContentManager owns, so other users of that asset lose it.

Three defects in the sprite and sheet code share one cause: each is a small wrong assumption. EndAnimation sets FrameIndex to Animation.FrameNames.Length, which is one past the end, so the next Draw looks up a frame that does not exist. The fix is to rest on Length - 1, so an ended animation keeps showing its final frame. The guard for a null Animation stays as it is. In the DrawSprite overload that takes a name, a rectangle and a color, a rotated sprite gets its rectangle rebuilt with X and Y swapped as well as width and height. The sprite is drawn turned 90 degrees from the same top-left corner, so only the size should swap and the position should stay.

Dispose calls texture.Dispose(), but the texture comes from the shared ContentManager, which disposes it on unload. Disposing it here breaks every other sheet using that asset. The sheet should only drop its reference. A test should draw a rotated sprite into a given rectangle and check that a pixel inside that rectangle gets painted. It should end an animation and then call Draw to show nothing throws. It should also confirm a shared texture is still usable after a sheet is disposed.